The text screen view reports a UISprite only by its sprite name, so a partly filled sprite (a bar or gauge at, say, 40%) reads the same as a full one. Tests that check what the player sees cannot tell how full such a sprite is. The view should report that.

ScreenView builds a text line per active widget. For a UISprite that is enabled and has a sprite name, it appends only "sprite" and the name. The fillAmount is ignored, so bars that show progress through a filled sprite look full in the text, whatever they show on screen. I'll append " fill" and the amount, but only when fillAmount is below 1. That way every existing expectation for ordinary sprites, such as "sprite fury_fire", keeps matching, and only partly filled ones gain the suffix.

I'll format the number with "0.##" under the invariant culture. That keeps the output short and stable across locales, so 0.5 prints as "0.5" and never "0,5". The same applies to a fill of 0, which prints "0". I'll also update the summary comment to mention the fill. A test should check a partly filled sprite for the suffix and confirm a full sprite still prints without it.